Editing a category is broken in two ways. Pressing Okay without changing anything shows a "Category … already exists" error instead of closing, because the category collides with itself. Renaming a category whose descendants repeat its path segment (like Material/Al/Material/Al) corrupts those descendants' paths. Unchanged saves should close cleanly, and a rename should move only the leading path prefix.

In VerifyCategoryEdit I look up any category at the target path and treat any hit as a collision. When the user saves without changes, the lookup finds the category being edited, so the error dialog appears and the edit fails. The fix is to skip a hit whose Guid matches the edited category's Guid. Another category at that path still counts as a collision, and an empty path is still rejected. I compare Guids rather than paths because the edited category's path is, by design, the same as the one found.

The rename then loads the category and its children with GetCategoryAndChildrenAsync and rewrites each path with Replace. Replace changes every occurrence of the old path. So for "Material/Al/Material/Al", renaming "Material/Al" to "Material/Alu" rewrites the later "Material/Al" as well. Every item returned has the old path as its prefix, so I build the new path by concatenating the edited path with the remainder after the old path's length. That changes only the leading part. The test should set up these nested paths with RootCategory "Material" and save once unchanged, checking that the dialog is shown exactly once. Then it renames to "Alu" and asserts the three resulting paths.